Talking to a creature can only be reached through the chat command, which reads the direction from the keyboard. A test with no terminal cannot answer that prompt. So the way a survivor introduces himself, and is then known by his name, cannot be checked in a unit test. Chatting needs to be drivable with a given direction, and the game must still behave the same when the player presses the key.

Right now kbChat does everything in one place. It returns "There is nobody here to talk to. " when m_Hero.Overland is set. Otherwise it calls AskDirection() inline, resolves the direction through Target, and looks up the monster at that square. Because the keyboard read sits in the middle of the function, a test cannot reach the logic that follows it.

I'll split the function at the keyboard read. kbChat keeps the Overland check and the AskDirection call, then hands the key to a new Friend ChatWith(strDirection). ChatWith does the Target lookup and everything after it. The order stays the same: the overland message still comes before any prompt, an invalid key still gives "That is not a direction. ", and an empty square still gives "There is nobody there. ". I'll keep Overland in kbChat, not in ChatWith, because the player should not be prompted for a direction when there is nothing to talk to.

The tests should call ChatWith("6") on a placed NPC. The first time, the reply should be the greeting with the human's RealName. The second time, the reply should start with that name. ChatWith("4") toward an empty square should give "There is nobody there. ".